One assertion in JobTests checks that exactly one "Damage(Clone)" object shows sprite "Sp[44]" on its d3 child, and it does so by comparing a count to 1. xUnit's analyzer flags this pattern. It should use the idiomatic single-item assertion so the warning clears and a failure reports the actual collection.

The test clicks at a position, waits, and then checks mana and enemy info. After that it filters Engine.Roots() with FindAll, keeping objects named "Damage(Clone)" whose "d3" child SpriteRenderer has a sprite named "Sp[44]". It then compares the result's Count to 1 with Assert.Equal. xUnit's analyzer prefers Assert.Single for this case. Assert.Single also gives a clearer failure, because it reports the collection's contents instead of just two numbers that do not match.

My fix is to pass the FindAll result straight to Assert.Single and leave the predicate as it is. The meaning does not change: the test still fails on zero matches or on more than one match. Nothing else in this hunk uses the count, so no other code needs to change. The test itself is the check, so I am adding no new test.